In GUIGuildShop, the local variables in the shop-refresh loop and in CompareItem have meaningless names such as flag, flag2, flag3 and num. A reader has to trace each one to learn what it holds, even though comments already explain the logic. I'd like these locals to have descriptive names that say what they mean: whether the update request has been sent, whether each side is equipped, and the result of the display-order comparison. Behaviour must stay exactly the same. This is purely a readability cleanup.

Two places in GUIGuildShop use opaque local names. In the refresh loop, flag records whether Send_CG_UPDATE_USER_GUILD_INFO has already gone out. The loop sends it at most once, however many userGuildShop slots have a level that differs from GetGuildShopLevel(). In CompareItem, flag and flag2 hold IsEquiped for lhs and rhs, and flag3 says whether they agree. When they differ, lhs sorts first (-1) exactly when rhs is not equipped. Otherwise the result is the displayOrder comparison, stored in num. The comments already describe this, but the names work against them.

I'll rename these locals to updateSent, lhsEquipped, rhsEquipped, sameEquipped and orderCompare. Each name matches what the comments say. I could also fold flag3 into the if, or return the CompareTo result directly. I'm keeping the same statement structure instead, so that a reviewer can check the rename line by line and see nothing else moved.

I'm deliberately leaving the odd condition alone: it checks userGuildShop[0].productID rather than slot i. The comment treats that check as deliberate, and changing it would be a behaviour change, not a rename. Everything renamed is a local, so no other file or caller is affected.

A test should confirm the behaviour is unchanged. With several stale slots, the update request is sent exactly once, and every stale slot gets the current level. An equipped item sorts before an unequipped one whichever side it is on. Two items that are both equipped, or both unequipped, sort by displayOrder.